The test driver can only call a form's private event handlers by name. Dialog tests need to press a dialog's OK, Cancel or Reload button the way a user would, so that the dialog's own click wiring, such as closing with a result, runs and gets tested.

Right now the driver has Get, which reads a named field through reflection, and Click, which invokes a named handler method on the object with a null sender and EventArgs.Empty. That works for menu items on the main form, where the handler name is known. For dialogs, though, I want to exercise the button itself. Whatever is attached to its Click event should run, and any DialogResult the button carries should take effect, without my guessing handler names inside each dialog.

So I'll add a helper that fetches the button field with Get<Button> and invokes Control's protected OnClick on it through reflection, looked up on typeof(Control) with NonPublic | Instance. I'm not using PerformClick, because it probably checks whether the button can be selected and may do nothing while the dialog isn't showing yet. The dialog tests should pin the outcomes down. OK stores the options and refreshes the lists. Cancel leaves the stored file unchanged. Reload re-reads the stored file. The About and tweak dialogs close when their button is pressed.